Zooming with the mouse wheel over the gear drawing does not work reliably. Under Mono the wheel event goes to the focused window, so after clicking the drawing the wheel reaches the graphics form, not the picture box, and nothing zooms. Even when it does arrive, the point kept fixed can drift from the pointer, because the pointer position depends on assumed window-border sizes. A wheel notch over the drawing should zoom about the pointer on every platform.

The picScreen_MouseWheel handler only handles picScreen.MouseWheel. Under Mono, wheel messages go to the focused control, and clicking the drawing leaves the frmGearTrax form itself focused, so the wheel never reaches this handler. I will make the same handler also handle Me.MouseWheel. I will not add a second handler, because that would duplicate the zoom logic. The handler does not use the event's own coordinates: it reads MousePosition in screen space. So it should give the same result whichever control raised the event.

The real weakness is how screen coordinates become picture-box coordinates. The code subtracts the form's Location, then picScreen.Location, then fixed offsets of 9 and 32. Those offsets are guesses at the frame border and title bar, and they break with other themes, other platforms, or a nested parent. picScreen.PointToClient(MousePoint) gives the exact client position, so I will use that and drop the manual arithmetic. The existing strict > 0 bounds check stays as it is, so a zero coordinate is never divided by, and a wheel event outside the box still changes nothing. A test should place the cursor over the drawing and click it so the form is focused. It should then send a wheel notch with delta -120 to the form and check two things: cI grows by 1.2, and sngZeroX and sngZeroY move so the point under the pointer stays put.